The GNSS chart tools' chart view-model still calls chart-helper entry points that the shared chart utility no longer offers. One is the old CSV export for the active chart. The other is the observation-availability check done directly on the kernel result cache. It should build against the current utility surface, while "save data" and the observation-statistics chart keep behaving as users expect.

Right now ChartSaveData hands the active chart item to ChartUtility.SaveToCsv. The observation-statistics chart item is created or updated based on GNSSKernelResultCache.HasObservation(). Other parts of the GNSS chart code are already moving to a ChartUtility-centred API: series creation, brushes and the ambiguity statistics helper. So this view-model has to follow suit, or it stops compiling against the reshaped helper. I'll route the save through ChartUtility.SaveToData. The "should the observation chart exist" decision goes through ChartUtility.HasKernelResultStatistics, which takes the cache, so the check lives next to the other chart helpers and not on the cache type.

The condition may not be identical to HasObservation, so the observation-statistics chart's appearance is worth checking. A test should pin two things. First, a cache with no observations does not produce that chart, and a cache with observations does. Second, saving the active chart still writes its data. The ambiguity-statistics path right after it is left as is here.